The main media planner control no longer compiles against the rest of the project. Invoice report templates are now treated as request-on-account templates. The covenantee permissions are now called "Edit" instead of "Modify". The control's selection and list-refresh logic now lives in a separate part of the class. Several namespaces and libraries it still imports are no longer used or no longer exist. The control needs to build and behave as before. The reports menu must still hide request-on-account (invoice) and media plan templates. Bill and payment actions must still act on the selected covenantee. Edit rights must still depend on whether the user manages the covenantee.

Right now the control builds its reports menu from `component.DataAccessor.GetReportTemplates()`. It skips templates whose `ReportType` is `RequestOnAccount`, `Invoice` or `MediaPlan`. The bill and payment handlers get the covenantee through `GetSelectedCovenantee()`. The permission check for editing picks `Permissions.ModifyOwnCovenantees` or `ModifyOthersCovenantees`, depending on whether the current user is the responsible manager. The file also imports `PowerCollections`, a `DB` alias for `MediaPlanner.Utilities.DB`, `MediaPlanner.Reports.Boards` and `MediaPlanner.Reports.Invoice`.

The rest of the project has moved under it. The invoice report type is folded into request-on-account, so `ReportTypes.Invoice` is probably gone. The permissions are probably renamed `EditOwnCovenantees` and `EditOthersCovenantees`. The constructor, `GetSelectedCovenanteeId`, `GetSelectedMediaPlan` and the grid-refresh methods now sit in a new partial of `MediaPlannerControl`. I'll point each reference at the current names instead of adding compatibility shims or aliases, since nothing else should depend on the old ones.

For the menu filter, I'll make the comparison that used `Invoice` test against `RequestOnAccount`. The result still excludes request-on-account and media plan templates. The two conditions then name the same type, so that test now repeats. I'll update the comment to say invoice templates are request-on-account ones. The covenantee lookup becomes `Getcovenantee()`. Its lowercase "c" is unclear, and I need to confirm it is defined once and returns the full `Covenantee` the old helper returned, because `BillForm` and `PaymentForm` take that object. The permission swap leaves the `isManager` logic alone: Own for the responsible manager, Others for everyone else. The unused usings can simply go. Whether `PowerCollections` can also be dropped from the project references still needs a look.

Edge cases: when no covenantee row is current, the new helper must behave like the old one did for the payment dialogs. A test should check three things. The reports menu lists neither request-on-account nor media plan templates. A manager without `EditOthersCovenantees` can still modify their own covenantee. A non-manager with only `EditOwnCovenantees` cannot modify another user's covenantee.